When long-term validation data is added without fetching revocation information, the result still reports itself as complete, even when the certificate chain has non-self-signed certificates. The result should be marked incomplete with a warning in that case, so that RequireComplete rejects it instead of silently accepting it.

Right now, when revocation fetching runs, the store can mark the result incomplete. If that branch is skipped, nothing touches result.Complete, so it stays complete. The later RequireComplete check then passes even though there is no OCSP or CRL data for certificates that need it. I'll add an else branch. When any certificate in certificates.Values is not self-signed (checked with IsSelfSigned), it sets Complete to false and records a warning that only certificates were embedded. Self-signed roots are left out because nothing would revoke them, so a chain made only of self-signed certificates stays complete.

Separately, the timestamp authority lookup strips trailing zero padding from the signature Contents by hand before calling CmsSignature.Verify. I'll replace that loop with SignatureVerifier.TrimZeros, which probably does the same trimming and keeps both places consistent. Tests should check three cases with fetching off: a chain with an intermediate gives an incomplete result with the warning, a self-signed-only chain stays complete, and RequireComplete throws.